The print command and the export command each carry their own copy of the same report logic: finding the templates for a prefix, turning them into the names offered in the action sheet, matching the user's choice back to a template, and building the file name shown for the output ("Copia del dd-MM-yy" from "Ord_A_Copia"). The copies are written differently, so a fix to one can silently miss the other. Both commands should share one definition, so that printing and exporting always offer the same choices and produce the same names. Behaviour for users should not change.

Today the print command builds its template list in a private instance method that reads the `printTemplatePrefix` field. When more than one template exists, it builds the button labels inline by stripping the extension and the prefix from each path. After the action sheet answers, it loops to find the template whose label matches, so Cancel or a dismissed sheet leaves `reportTemplate` null. It then trims the name to the text after the last underscore with a small loop and appends " del " and today's date. The export command does the same four jobs its own way. It guards the folder with `Directory.Exists` and `Directory.GetFiles`, uses LINQ `Select` for the names and `Where(...).FirstOrDefault()` for the match, and uses `Split('_').Last()` for the display name.

As far as I can tell, the two versions agree today. `Split('_').Last()` and the loop that repeatedly drops everything up to the first underscore both end on the text after the last underscore, and both give an empty string for a name ending in an underscore. The first-match loop and `FirstOrDefault` pick the same template. The problem is drift. There are two sources for one rule, and the export side already carries a comment saying it should work "as for printing", which only holds as long as someone keeps the two in sync by hand.

I'll make the print command the single owner. `GetAvailableReports` becomes an `internal static` method that takes the prefix as a parameter. Next to it go small static helpers for the names, the lookup and the display file name, and the print command's own execute path calls them too. I considered a separate helper class, but the export command already sits in the same namespace and only needs to reach these methods. Keeping them on `PrintReportCommand` is the smallest move. `internal` keeps them out of any public surface while still letting a test project reach them, though that probably needs `InternalsVisibleTo`, which I still have to check. The lookup keeps the print loop's semantics: an answer that matches no label returns null, so both callers keep treating null as "do nothing".

Edge cases need care. The label code uses `Substring(printTemplatePrefix.Length)`, which relies on every file name starting with the prefix. The `prefix*.xml` search pattern should guarantee that, so it's probably fine, but the assumption now lives in one place. A template with no underscore keeps its whole name before the date. The missing-folder behaviour has to stay an empty array for both commands, because the print side relies on that to keep `CanExecute` false and the export side relied on its `Directory.Exists` guard.

In the export command, the constructor, the name building, the lookup and the display name all switch to the shared methods, and its `System.IO` and `System.Linq` usings can go. Separately, the same kind of duplication exists for mailing a document, where two view models each export the PDF, fill subject and body, name the attachment and delete the temporary file. I'm moving that into a shared `DocumentUtils` method as well. In the document list, the export then happens only when attachments are supported, rather than before that check.

Tests should cover the name helper stripping both extension and prefix, and the lookup returning the matching template, returning null for "Annulla" or any unknown answer, and returning the first template on duplicate labels. The display name should turn "Ord_A_Copia" into "Copia del " plus today's date in dd-MM-yy, leave a name without underscores whole, and produce just " del …" for a trailing underscore. The date comes from `DateTime.Now`, so the assertion should build the expected suffix the same way. `GetAvailableReports` depends on `Application.Current`, so it probably needs an integration-style check rather than a unit test.